The Android file-access helpers in BearingChecker.Droid.FileManagement each await a Task.Run into a temporary variable and then return that variable on a separate line. This adds noise without doing anything, and it is part of a wider cleanup of redundant code across the solution. I want these methods to read directly. FileExists, GetBytesOfResource, GetContentOfFile and GetContentOfResource should keep their signatures, their behaviour and the way exceptions surface to callers.

Right now FileExists, GetBytesOfResource, GetContentOfFile and GetContentOfResource follow the same pattern. Each assigns the awaited Task.Run to a local called result and then returns it. The local is never read anywhere else, so the code can return the awaited task directly. Inside the lambdas, the path is built from the Personal folder and "path.extension", or the asset is read through GetTopActivity().Assets. All of that stays exactly as it is.

I keep async and await instead of returning the Task from Task.Run directly. Dropping async would not change how exceptions surface. For example, a missing file in ReadAllText or a missing top activity would then be thrown from the lambda and delivered through the returned Task without any async state machine. It is simpler to leave the method shape alone and only fold the assignment into the return.

WriteFile returns a plain Task and has no result local, so I leave it alone. Sibling files get the same kind of tidy-up: unused locals, duplicate assignments and redundant casts or preallocations go away. None of those edits interact with this class. There is no new behaviour to test. Existing tests or a manual run should still show that FileExists reports presence correctly and that both content readers return the same text and bytes as before.